Several members in the power and disk code have names that say something different from what they hold. The flag that records whether the disk drive answered reads as if the power profile changed. The two saved "profile default" processor throttle levels for mains and battery read as a minimum and a maximum state. These names mislead anyone reading the settings code. They should match what the values mean, and behaviour should stay the same.

Today the drive object sets `ProfileChanged` from the result of `Identify()`. Its own comment says it is true once the drive answered. This form then checks it to decide whether to set up the controls and load the SMART settings, so the name hides the real condition. The same goes for `PolicyManager.MinimumState` and `MaximumState`. They are filled from `DefaultProcessorThrottleAC` and `DefaultProcessorThrottleDC`, fall back to the current policy's AC and DC levels, and feed the "Profile default (...)" entry at index 4 of the AC and DC throttle combos. Nothing about them is a minimum or a maximum. I could just add comments, or keep the old names as aliases next to new ones. That would still leave two words for one thing, so I rename them outright to `DriveFound`, `DefaultAcState` and `DefaultDcState`. In the other form, the power source's `RestartTimer` call after the disk handlers becomes `UpdatePowerStatus`, probably to say what the call is really for.

This is a pure rename, so every reference has to move with it. That means this form, the other form that reloads the policy values, and the test that asserts against `MinimumState`. Other callers probably exist and still need a search. The test should keep pinning that picking the profile default entry matches `DefaultAcState`, and that resetting to index 0 still writes "0" for ProcessorThrottleAC.